On an account that has never closed the step-2 preview window, no size is stored for it. Today it then opens at its minimum size rather than at the size it was designed for, so first-time users start in a cramped window. It should open at its designed size when nothing is stored. Once the user closes it, it should reopen at the size and zoom level it was closed with.

Right now, when the window is not in low-resolution mode, the code that opens step 2 always sets previewForm.Size to MinimumSize plus LightRegistry.WidthDiff and HeightDiff. Both getters fall back to 0 when no value is stored, so "nothing stored" looks the same as "closed at its minimum." A fresh account gets the minimum size instead of the designed client size. I'll make the getters return -1 when no value is stored and apply the stored size only when both diffs are zero or more. That keeps a real 0 (closed exactly at the minimum) distinct from having no value. Adding a separate "has stored size" flag would also work, but the sentinel is smaller and stays inside the existing accessors. Restoring the zoom and maximised state keeps its current behaviour.

The test deletes both registry values first, so the test class's KeyPath needs to become internal for the other test class to reach it. It checks that step 2 opens with a client height of 800 and a width of at least 1070, since the layout may widen it. Then it resizes the window, sets ZoomLevel to -1, waits for rendering, closes, and checks that the next opening restores that exact size and zoom.